When I drive the game from the console player, anything the game scripts log never shows up, so I can't see debug messages or warnings while stepping through a scene. After each command I want to see what was logged, with repeated messages collapsed and counted so the output stays readable.

Today a command in the Player console runs and then returns only Changes(before, scene), the difference in the scene. Whatever the scripts pass to the logging hook on Host is lost or goes somewhere the console user never reads. I can route it by setting Host.Log in Main before Scenes.Register and Host.Start, so that messages logged during setup are captured too. Host.Log probably needs to be a settable delegate taking a string; that is one of the other files to change. I collect into a static list and drain it when a command finishes. Printing each message as it arrives would be simpler, but a script that logs every frame during "wait" would flood the console.

So I group equal messages and keep them in order of first appearance, which GroupBy does. A count appears only when a message came more than once. The list must be cleared after each command. Messages from Main's setup will show up with the first command. A failed command goes through the catch branch and never reaches the drain, so its messages carry over into the next command's output. A test should pin down the grouping, the "(N times)" suffix, and that the log comes before the changes.